The session-handling procedures in GeneXus.Security.API reset their DateTime fields in `initialize()` with `(DateTime)(DateTime.MinValue)`. The cast does nothing, because `DateTime.MinValue` is already a `DateTime`. It is also inconsistent. Some fields in the same methods, such as `W1122SesLogDateTime` and `AV14SesAppTokenExp`, are already written as plain `DateTime.MinValue`. The pointless cast makes these long initializer blocks harder to read and review, and it invites the question of whether it is doing something special. I want these resets written uniformly as `DateTime.MinValue` across the security API. Behaviour must not change, including the meaning of the "no date yet" sentinel.

In this file, `initialize()` resets a long run of date fields to the "no date yet" sentinel with `(DateTime)(DateTime.MinValue)`. That covers the current-time variable `AV27Now`, the session columns `A94SesEndDate`, `A87SesLastAcc`, `A892SesAppTokenExp`, `A1152SesOTPExpire`, `A1128SesExtTokenExpires`, `A91SesLogDate` and `A80SesDate`, the log timestamp `A1122SesLogDateTime`, and the user-blocking fields `A546UserBlkLastDate`, `A1155UserLastFailedLoginAttempt`, `AV157UserLastFailedLoginAttempt`, `AV158UserBlkLastDate` and `AV104PasswordTimeOut`. Right beside them, `W1122SesLogDateTime` and the cursor buffers such as `P000A16_A546UserBlkLastDate` already use bare `DateTime.MinValue`. The file mixes two spellings of the same value.

The cast is an identity conversion from `DateTime` to `DateTime`. `DateTime.MinValue` is a static readonly field of type `DateTime`, so the cast adds nothing and only looks like it might. A reader scanning these blocks has to stop and wonder whether some overload or a `DateTime?` target is involved. The fix is to drop the cast and keep the value. I am not changing the sentinel, adding a shared helper, or switching to `default(DateTime)`. `default(DateTime)` has the same value, but the file's own comment says `DateTime.MinValue` is the "no date yet" value, and the existing uncast lines use that name. Keeping the name is the smallest edit and matches the convention the file already half-follows.

The main edge case is the type of each target. If any of these fields were `DateTime?` or `object`, the assignment would still compile to the same stored value, because `DateTime` converts implicitly to `DateTime?` and boxes to `object`. So removing the cast cannot change what gets stored. I should still confirm the declarations are plain `DateTime`, because the paired cursor buffers are `DateTime[]` and the `W`/`A` pairs are documented as sharing a type. Nothing here changes comparisons against `DateTime.MinValue` elsewhere in the procedure. Those checks keep working because the stored value is bit-for-bit the same.

The same pattern appears across the sibling procedures in this namespace. It shows up in the token-reuse, valid-children, external-token update and login-success event code, on fields like `AV21Now`, `AV10Now`, `AV11Now`, `AV13Now`, `AV16Now`, `A94SesEndDate` and `AV26TokenReuseExpire`. I will apply the identical edit there so the whole API reads one way. Some of those files put a space before the semicolon, as in `A94SesEndDate = DateTime.MinValue ;`, and I will leave that spacing alone rather than mix in formatting churn. I should also search the rest of the project for any remaining `(DateTime)(DateTime.MinValue)` occurrences so the convention ends up consistent everywhere.

I am not touching the cursor buffer arrays, `context.GetSession()`, or the SDT constructions. I am only editing these date assignments in `initialize()`, with no change to statement order. The comments about `DateTime.MinValue` as a sentinel and about buffer ordering stay valid as written.

For tests, nothing new in behaviour needs pinning down. The useful check is that the build succeeds and the existing session tests still pass. A focused assertion would be that after `initialize()`, fields such as `AV27Now`, `A87SesLastAcc` and `AV158UserBlkLastDate` equal `DateTime.MinValue`. Another would be that a freshly created session with no dates set is still treated as having no end date or expiry.